New objects on a page are not reliably placed on top. A new object's ZIndex comes from how many objects are on the page, so after some are removed or reordered it can collide with, or sit below, an existing one. Batch loading also updates the page's object list from a background thread, and two batches started close together can disturb each other's per-object load waiting. Every newly added object, single or batched, should land above everything already on the page, and overlapping batch loads should each complete correctly.

Today AddInternal sets the new object's Editable.ZIndex to ObjectList.Count and then sorts with ZIndexCompare. That only puts it on top if every existing ZIndex value is below Count. Once an object is removed or restacked, there are gaps. With ZIndex 0 and 2, for example, Count is 2 and the newcomer ties with the top object, so its order after sorting is uncertain. The batch path in the ThreadPool callback uses the same Count rule. There it also runs the ZIndex assignment, ObjectList.Add and the sort on the pool thread, outside the dispatcher call that starts the item and adds its visual. So the list is changed off the UI thread, while UI code may be reading or sorting it.

I'll compute the next index as one more than the highest existing ZIndex, or 0 for an empty page, in a small helper used by both paths. Renumbering everything to close the gaps would also work, but it changes ZIndex values that other code may depend on. Taking the maximum leaves existing objects alone. For the batch path I'll move the ZIndex assignment, the Add and the Sort into the same dispatcher call as StartWork and AddObjectVisual. Then the helper reads ObjectList on the UI thread and each item's ZIndex reflects the items added before it. Doing the work on the pool thread under a lock wouldn't help, because the UI thread doesn't take that lock.

The second problem is m_LoadEventWaitHandle. The calling thread creates it before queueing work, and LoadObjectCompeleteEvent shares it. A second batch replaces the field while the first is still resetting and waiting on it. So I'll make batches run one at a time with a private lock object inside the pool callback, and create the handle inside that lock. A later batch then waits for the earlier one, including its up-to-5000 ms waits per item. That's slower but ordered, which I prefer to interleaved loads. The lock covers only pool work and never runs on the UI thread, so the dispatcher calls made inside it shouldn't deadlock. Still, I should check that nothing on the UI thread waits for a batch to finish.

Tests should pin down a few cases. With existing ZIndex 0 and 2, adding an object gives 3. An empty page gives 0. A batch of several items gets strictly increasing ZIndex values above what was already there, and the list stays sorted. Two batches started back to back both load all their items and don't reuse each other's wait handle. I should also confirm that LoadObjectCompeleteEvent tolerates the handle not existing until the first batch starts.